The Initialize-* model cmdlets, including Initialize-EsxSettingsHostsEnablementSoftwareCheckResult, take their verb from the wrong standard PowerShell verb group, which breaks the build. They should use the group where Initialize is defined, so the module compiles while every cmdlet keeps its current name.

Right now the Cmdlet attribute on InitializeEsxSettingsHostsEnablementSoftwareCheckResult takes its verb from VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so the reference probably does not resolve and the project fails to compile. The same pattern appears across the sibling Initialize-* cmdlets, including EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* builders, VcenterVmEvcModeSetSpec and VchaPlacementSpec. Fixing only this one file would leave the build broken, so I switch every one of them to VerbsData.Initialize. I also need to search the project for any other VerbsCommon.Initialize uses.

I use the framework constant rather than a literal "Initialize" string. It keeps the verb tied to the approved-verb list and matches how the attributes are already written. The constant's value is still "Initialize", so the cmdlet names stay the same. The Alias attributes on StdDynamicID and VchaPlacementSpec, ConfirmImpact.None and OutputType are left as they are. A test should check that the module builds and imports, and that Get-Command finds Initialize-EsxSettingsHostsEnablementSoftwareCheckResult and the aliased names. It should also check that no approved-verb warning appears on import.